The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop classes take parameters named value0 and value1. Those names say nothing. Rename them across all the interop classes to the standard sender and e, so overrides and IntelliSense read clearly. Behaviour stays the same.

In this class, raise_PropertyChanged and raise_ErrorsChanged both copy the stored handler (m_PropertyChangedHandler or m_ErrorsChangedHandler) into a local, check it for null, and invoke it with value0 and value1. The names hide the usual .NET event pattern: the first argument is the sender and the second is the event args. Several sibling classes in the same namespace use the same names. Some of them use the null-conditional Invoke form instead, and some are declared with System.Object. Renaming only this file would leave the set inconsistent, so I'll apply the same rename to every raise_ method in the namespace.

This is purely a rename. The local copy and the null check stay as they are, and I won't rewrite these into the ?.Invoke style, to keep the change minimal. Parameter names are not part of the signature, but callers that use named arguments depend on them. Derived classes that override these methods keep working but may carry different names, so overrides and any named-argument callers probably need a look. No behavioural test is needed beyond the build still compiling.